Two problems in the index search. First, a search whose terms repeat the first term, for example "report budget report", builds a broken filter: the repeated term is written without its leading OR, so the query fails instead of returning results. Any mix of terms, duplicates included, should give a valid filter. Second, the OLE DB connection that the search helper holds is never released after a search, so each search leaves a connection open until garbage collection. It should be released as soon as the search finishes.

When the helper builds its filters, it decides whether a term is the first one by calling searchValues.IndexOf(searchValue) == 0. IndexOf returns the position of the first equal string, so a later copy of the first term also gets 0. That copy is then written as a bare "*term*" in the CONTAINS part and as a bare System.FileName LIKE clause in the LIKE part, with no OR before it, and the SQL is malformed. What I actually need to know is whether anything has been written yet, so I will test sbLikeFilter.Length == 0 in both places. The CONTAINS append comes before the LIKE append in the same iteration, so both checks see the same state. Even a term that cleans down to nothing still writes a '%%' clause, which makes the builder non-empty, so the following terms get their OR.

For the connection, the helper keeps one OLE DB connection that is reused across several Search calls, but nothing disposes of it. I will make the class implement IDisposable and have Dispose release the _indexSearch field when it is not null. At the call site I will turn the local into a using declaration, so it is disposed on every exit from the method, including exceptions. A using declaration needs C# 8 or later, and the image scaling code is moving to the same form, so the language version should already support it. Other places that construct this helper probably need the same treatment and still need a look.

Tests should check that a list with a duplicated first term produces exactly one unprefixed term in each filter, with every other term prefixed by OR. They should also check that disposing works, and does not throw, when the field was never set.